In the ghost ship's tilt logic, the local quaternion that holds the tilt the ship should turn toward has a generic placeholder name. Anyone reading the wrap-around torque code has to work out from the surrounding branches that this value is the desired target tilt, which makes the angle comparisons harder to follow than they should be. Please give it a name that says what it represents. Nothing about how the ghost ship moves or tilts should change; the only goal is that the code reads clearly to the next maintainer.

At present the method reads the difference between two consecutive stored y positions, `yPos[frameCounter/2]` minus `yPos[frameCounter/2+1]`. It then picks one of three Euler rotations: z of 330 when that value is above 0.01, z of 30 when it is below -0.01, and all zeros otherwise. The chosen rotation goes into `myQuat`. Three branches then compare `myQuat.eulerAngles.z` with the current `myTransform.rotation.eulerAngles.z`, shift the gap by 360 when it is beyond 180 or -180, and hand the result to `myRigidbody.AddTorque` as a velocity change. The name `myQuat` says only that the value is a quaternion owned by this script, not that it is the tilt being aimed for. That forces a reader of the wrap-around comparisons to look back up to see what is being subtracted from what.

I am renaming it to `targetTilt` because the value is the orientation the torque steers toward. The name also matches the "picks the tilt" wording in the existing comment, so the comments and code agree. The variable is declared inside this block, so every use sits in the assignments and the three torque branches. I need to update the declaration, all three assignments, both conditions, and the three `AddTorque` calls consistently. A wider cleanup, such as pulling the repeated angle difference into its own local or adjusting the uneven indentation of the `else if`, would tempt me, but I am keeping this strictly to the name so the intent is easy to check.

Behaviour must stay identical: the same thresholds, the same Euler angles, the same ±360 adjustments and the same `ForceMode.VelocityChange`. If a test exists or is added, it should fix the torque produced for a few stored-y sequences, for example the commented case of target 330 against a current 10 giving -40. It should give the same values before and after the rename.